When a patient's medical history is edited on the patient form, clicking Save on the patient record does not store those changes. For example, checking "yes" for smoking leaves nothing in the database. Saving the patient should also save the medical history, so clinical data entered there is not silently lost.

Today the save path in frmAsthenis calls FillObjectWithData and then objAsthenis.ApothikefsiStoixeiwn, and after that marks the form as saved with DataSaved = True. The history control CtlIstorikoAstheni1 is never asked to persist anything. There is also a handler, CtlIstorikoAstheni1_DataChanged, that forwards to _DataChanged_, but it has no Handles clause. So edits inside the history control probably never mark the form dirty either. The user gets no prompt, and the data disappears. My fix has two parts. I will call CtlIstorikoAstheni1.Save() right after the patient record is stored, while the patient ID is settled and before DataSaved is set. I will also add Handles CtlIstorikoAstheni1.DataChanged to the handler. I still need to check that Save copes with the case where the history tab's sections were never loaded.

The test opens patient 2 and switches to the advanced history tab. It waits until the lazily created section appears, then ticks KAPNISMA's yes box. It then asserts that DataSaved is false, which pins the event wiring. Last, it clicks btnSave and reads KAPNISMA_BOOL1 from ISTORIKO_IATRIKO for ID_ASTHENI = 2.